Exporting a wall's sheathing layer for the Weinmann BTLx machine does not give a usable file. The sheets should come out as the parts of a single .btlx file that the machine can read. Each part should have its real length in millimetres and be marked as a wall part. This matters because the panel pipeline is only tested up to the parsed sheets. A break in writing or reading the file goes unnoticed until someone runs a real export. The whole path, from the layer's sheets to the file on disk and back, needs to be exercised.

The panel sheets tests stop at parsing today. They check the layer's contour as the panel analyzer reads it, and they check the sheets as the CLT machine parses them, including which sheet carries the opening as an inner loop. Nothing takes those parsed sheets through the CNC data format and onto disk. So the BTLx writer and the BTLx XML classes are never checked against panel output.

I think the failure sits in the BTLx XML classes. The `ProcessingGroup` list is declared with `XmlElement("ProcessingGroup", Order = 0)`. `XmlSerializer` needs `Order` on either all of a type's serialized members or none of them. If the other members of that type have no `Order`, which I still need to confirm, then building a serializer for `BTLx` throws. That would break writing the file in `PersistData`, and it would break reading the file back too. The simplest fix is to drop `Order` from that attribute. The other option is to add `Order` to every member of the type, which touches many properties for no gain. Declaration order already gives the sequence the schema expects, and the single `Order = 0` adds nothing.

To pin this down I want a test that runs the real export and then reads the result the way the machine does, with `Serializer.DeserializeXml` into `BTLx`. I'll build two sheets 0.5 thick. The first runs from x 0 to 2 and the second from x 2 to 6, both 3 high, and the second has a square opening. Including the opening means the sheet with an inner loop also goes through the BTLx cuts parser for sheathing. The parsed host needs frame vectors along Z, X and Y, bounding planes over the panel, and a `CncFrame` whose host is a `Wall` with an export configuration. The sheets come from `LayerParsedSheatsWithCutsProvider`, wired with the sheathing BTLx cuts parser for `WEINMANN_BTLx`, the same way the exporter builds it. The test then adds them to a `ParsedLayerPaneling`.

Two bits of setup need care. First, the exporter writes next to the document, so I'll set the document's `PathName` into a fresh folder under the temp path, named with a GUID so parallel runs don't collide. I'll delete that folder in a `finally`. Second, the saw type the export runs for lives in a static `SawType` field on `Core`, which is internal to the exporter. I'll set it by reflection to `WEINMANN_BTLx` and restore the previous value afterwards, so other tests sharing the process are unaffected. I'll search the output folder recursively for `*.btlx`, because the writer may place the file in a subfolder, and I don't want the test tied to that layout.

The test should fix the outcome, not the details. Formatting and persisting both return true, and exactly one .btlx file appears. The file deserializes, and it holds two parts. Their lengths, rounded to one decimal and sorted, are 609.6 and 1219.2, which is 2 and 4 feet in millimetres. That confirms the unit conversion and that each sheet becomes its own part. Every part's `StoreyType` is `wall`, which follows from creating the format with `HostType.WALL`. I won't assert on processings beyond what deserialization itself proves, because the exact cuts emitted for the opening are better covered by the parser tests.

Last, the class summary should now say that the tests also cover the BTLx file the sheets are written to. The new usings bring in `System.IO`, the BTLx XML types, the CNC data format, the rules configuration namespace and the serialization utilities.